The test for "Tabellen für Profil erstellen (alle Eigenschaften)" only checks that art_pruefung and strassenpunkt are created for "Beispielprofil". The profile now also covers Strasse, so the test must require a strasse table too, while verwaltungsbezirk must still not appear.

Today the test resets the t_profil schema and runs the profile table creation through the menu. It checks the log message and then queries information_schema.tables for a fixed set of candidate names. It expects exactly "art_pruefung\nstrassenpunkt". The test data is probably being extended so that Strasse belongs to the sample profile; related tests elsewhere now have to pick Strassenpunkt explicitly, and the Objektartliste preselection is checked too. The current assertion would then silently ignore a strasse table.

I keep the approach of filtering against an explicit candidate list, because that still catches tables created by mistake. I add 'strasse' to the IN list and to the expected sorted output. verwaltungsbezirk stays in the candidate list as the negative case: it is outside the profile and must not be created. ORDER BY 1 keeps the expected order fixed, so strasse sorts between art_pruefung and strassenpunkt. The log message check does not change.